When the system cancels a touch, for example because the app loses focus or the OS takes over the touch, the weapon never gets a finger-up for that finger. Its state is left as if the finger were still down, and the touch slot is never freed for later fingers. A cancelled touch should end cleanly, exactly as a lifted finger does.

Today the touch loop in PlayerInput handles three phases. Began records the start point in m_lastTouchPositions and calls HandleFingerDown. Moved and Ended slash from the last point to the current one through HandleSlash. Ended also calls HandleFingerUp and frees the slot. TouchPhase.Canceled falls through every branch. So when a touch is cancelled, HandleFingerUp is never called for that index and the slot stays taken. Whatever the weapon tracks per finger probably stays live until some later touch overwrites it. The fix is to treat Canceled the same as Ended in both conditions: the slash from the last position and the finger-up with the slot release.

I could give Canceled its own branch that only calls HandleFingerUp and skips the final slash. But reusing the Ended path keeps one exit route, and a final zero-length or short segment is what Ended already produces for a tap, so behaviour stays consistent. I'll update the comment to say this. The other file's OnDestroy now also unsubscribes the HUD from window deactivation, which is related focus-loss work. A test should show that a touch going Began then Canceled calls HandleFingerUp for its index, and that a new finger can then take that slot.